On phones set to a language that writes decimals with a comma, such as German, the game loads its tuning data wrong. Values like the ball cost and worth bases, part stats and the accelerate settings come out wrong or fail to parse, so prices, rewards and upgrade limits break for those players. Config numbers should be read the same way on every device, whatever the system locale. Separately, the achievement entries built at load time carry no unit text, and their target number should be saved in the same string form the rest of that record uses.

DBManager reads every tuning number from JSON as a string through jobj.GetString and turns it into a float with a bare float.Parse. That overload uses the thread's current culture. The data files write decimals with a dot. Under a culture whose decimal separator is a comma, de-DE for example, the dot is either rejected or treated as a group separator. So a value meant as 1.5 can come back as 15, or the parse can throw. The loaders for world balls, for world parts (CostBase, CostFactor, DataMax, DataMin, Inter, TextData, TextInter) and for the accelerate block (PressLimitMultiple, CrushLimitMultiple, ReduceTime, MaxKeepTime) are all exposed. The CostBase, CostFactor, WorthBase and WorthFactor values are then multiplied by 1000, so a misread separator changes the in-game economy by a large factor.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, with a System.Globalization using at the top. I considered setting the thread culture once at startup instead. That would also change how UI text formats numbers and dates for the player, which is not wanted. The data format is fixed and owned by us, so the culture belongs at the parse site. I also considered switching to TryParse with fallbacks, but a malformed config value should still fail loudly rather than quietly become zero. The int.Parse calls for Index0, Index1, Index and LvMax read plain digit strings, so I leave them alone.

In the achievements block, the OptionData being built never gets its _unitStr. I set it from AchievementsUnitStr[temStrID], the same key already used for _StrID. That lookup will throw if a StrID has no unit entry, so I need to check that AchievementsUnitStr covers every ID produced there. The JSON record currently stores _targetNum as the raw value, while optionData._targetNum is already that value's ToString(). I store the string form in the JSON too, so the saved record matches the in-memory one. The code that reads this record back still needs a look to confirm it expects a string for _targetNum. I should also check the type of _targetNum. If it is a floating type, ToString() follows the current culture, and I should decide whether it needs the invariant culture as well.

I should grep the rest of the project for other bare float.Parse, double.Parse or ToString on saved or loaded values, since the same locale problem would apply there. Culture-sensitive formatting is meant for display strings only.

The test should load the data under a comma-decimal culture. It switches CultureInfo.CurrentCulture to de-DE around db.StartLoading and restores it in a finally block so other tests are not affected. It then asserts a concrete value: the WorthBase of the second world ball should equal 1500f, which is the configured 1.5 times 1000 when the dot is read as a decimal point. The existing count assertions on the option and current-data lists should still pass afterwards, which shows loading completed under that locale.

Edge cases include values written with exponents or a leading sign, which float.Parse's default styles accept under the invariant culture too. Integers written as floats in the JSON also parse fine. Empty strings will still throw, the same as under the current code.